The animated move of a UI element lands in a different place from the instant (snap) move whenever the element's anchors and pivot don't line up. Animated and non-animated moves to the same target should end at the same on-screen position, whatever the anchor setup.

Right now the animated path tweens the game object's localPosition with LeanTween.moveLocal toward toVector. The snap path sets anchoredPosition instead. The existing comment already admits the two only agree when the anchors and pivot make them line up. With any other anchor layout the tween ends somewhere the snap would not put it, and later snaps jump. I could convert toVector into local space before tweening, but that conversion depends on the parent rect and anchors, which can change mid-animation. Tweening the RectTransform's anchored position directly with LeanTween.move avoids that and uses the same coordinate space as the snap.

I keep z from the current anchoredPosition3D so only x and y animate. The rest of the chain stays as is: ease, loop-once and the single pending completion callback. A test should set up a RectTransform with non-centered anchors and an offset pivot. It should run the animated move to completion and check that anchoredPosition equals what the snap path produces. It should also check that z is unchanged and the callback fires once.